In the configuration class, the method that appends a new element carrying one attribute under the first matching node uses a local named `attIDAtt`. The name suggests an ID attribute, but the attribute's name comes from the caller, which misleads readers. The variable should be renamed to say what it really holds. Behaviour stays the same.

The method works on `thisList`. When the list is non-empty and its first item has a parent node, it creates an element named `ElementTagName` and an attribute named `AttributeName` whose value is `AttributeValue`. It adds the attribute to the element, appends the element to `thisList[0]`, and saves the document to `_XMLPath`. The attribute local is called `attIDAtt`, which reads as if it always holds some "ID" attribute. In fact the name is whatever the caller passes, so the variable name is wrong.

I'll rename it to `newAttribute`, which pairs with the existing `newNode`. It is a method-local, so nothing outside the method refers to it and no other code has to change. The create, set-value and append calls stay exactly as they are, and the guard condition and the save call are untouched. Because nothing observable changes, no new test is needed. Any existing test that checks the appended element and its attribute should still pass as before.